The ToXml methods across the generated GeneXus.Programs classes each give their XmlSerializerNamespaces local a different name: sn, sns, sPrefix, manager, xmlWriterNamespaces and so on. I'd like one consistent name everywhere, so these near-identical blocks read alike and can be compared or searched easily. Behaviour must stay exactly as it is.

In this file, ToXml creates an XmlWriter over a MemoryStream and sets OmitXmlDeclaration to the inverse of includeHeader. It then builds an XmlSerializerNamespaces called sn, binds the empty prefix to sNameSpace so that namespace becomes the default, serializes this with it, and rewinds the stream before reading it back. The logic is fine. The problem is that every sibling class does the same thing under a different local name, so scanning for the pattern or diffing two classes is harder than it needs to be. I'm settling on ns. It is short, and the namespace block in each of these classes can use it.

This is a pure rename of the local in the three places it appears: declaration, Add and Serialize. The other classes get the same treatment. In one of them I'll also rename sXMLStream to stream, keeping every use consistent. No existing test should need to change. Afterward, a serialization round-trip should produce the same output as before, with and without the header.